The accessors on resource entries have misleading names. The one that returns a resource's type is called GetModule, and the one that returns its language is called GetResourceId. Meanwhile the accessor for the original, pre-edit language is called GetLanguageId. Readers of the tree panel, the command-line tool and the exporter keep having to check which is which, and comments already apologise for it ("the value from GetResourceId, which is also used as the language"). The names should say what each value is, and every caller should use those names. Behaviour must not change.

Right now ResourceEntry5 exposes GetModule, which returns the type id stored in the `module` field, and GetResourceId, which returns `state.LanguageId`. It also has GetLanguageId, which returns `originalLanguageId`. Only GetResourceName is honestly named. In the tree panel this produces code that reads as nonsense. Grouping by type calls GetModule, the label formatter passes GetResourceId as the language argument of FormatResourceId, and the default-language fallback groups live entries "by resource id" when it means language. The comparer comment has to explain that GetResourceId is really the language. That is a sign the name is wrong, not that the comment is needed.

I'm doing a pure rename: GetModule becomes GetTypeId, GetResourceId becomes GetLanguage, and GetLanguageId becomes GetOriginalLanguageId. That last one matters. If I only renamed GetResourceId to GetLanguage, the entry would have both GetLanguage and GetLanguageId with different meanings, current versus original. That is exactly the trap IsRenamed and the revert path rely on staying clear of. Calling the original one GetOriginalLanguageId keeps the distinction explicit. I could have added new names and left the old ones as forwarding aliases, but that would keep the confusing names alive for callers to pick up again. The private field is still called `module` and the setter is still SetModule. Those are private, so I'll leave them for now rather than widen the change.

Inside the entry, the internal uses also switch over: GetResourceType, the rename-collision check with FindEntry, the lazy CreateResourceFromData call, ToString, IsRenamed, and the revert that restores the original language. The panel has many call sites. These include the selected-type lookup, the live-entry filter for a selected type, the grouping dictionary, the image index lookup, node building, the label, the changed-type aggregation over marked entries, node removal and type-node lookup, the entry's type field, the gallery refresh guard, the default language, the add-resource dialog, the replace-file title and image picking, and the rename dialog. Outside the panel, ResourceTool's source filtering, delete and change-language paths, plus ResourceExporter's language line and group detection, move to the new names. Other callers are likely elsewhere in the project. Because the old names disappear, the compiler will list every one I miss, which is the main reason a hard rename is safe here.

Edge cases are mostly about not swapping arguments by accident while editing. FormatResourceId takes the name and then the language. ResourceDialog takes the type, a flag, the name or id, then the language. Specifier.Matches takes type, name, language. Each of these must keep the same positional value. The language comparer in the sort must still compare the current language, not the original one. The fallback of 1033 for an empty document stays as it is.

The comment in the name comparer can now be simplified, since it no longer needs to explain that the id is the language. I'll probably tidy it, but the ordering stays the same: same name, then ascending language.

For tests, behaviour should be identical, so existing tests should pass once they use the new names. The useful things to pin down are a few cases. A renamed entry whose language changed must report IsRenamed, which compares GetOriginalLanguageId with the current language. Reverting must restore the original language. Tree labels and the default language must use the current language of the selected entry. Grouping in the tree must still place entries under their type node.